The cubic z-upsampling loop in Upsampling is confusing to read. Its variable named y runs over xdimBig and its x over ydimBig, so the names contradict their bounds. The names should match their dimensions, and the output must stay exactly the same.

Right now the outer loop variable is called y but is bounded by xdimBig, and the inner one is called x but bounded by ydimBig. The arrays are indexed as smallIm16[z, x, y] and bigIm[z0, x, y], so the second index actually runs to ydimBig and the third to xdimBig. The arithmetic is consistent. The names are simply swapped relative to what they cover, which makes the code look like it has a transpose bug when it has none. That invites a wrong "fix" from the next reader.

I'll rename only. The outer variable becomes x over xdimBig, the inner becomes y over ydimBig, and every access is rewritten as [z, y, x] for the four p samples and for the bigIm store. The iteration space, the loop nesting order relative to array dimensions and the memory access pattern all stay identical. The cubic interpolation and the clamping to 0–65535 are untouched. Non-square volumes are the case where a real swap would have broken bounds, so that is the case to check. A test on an upsample with xdimBig different from ydimBig should give output bit-for-bit equal to before.